The lives panel has a slot for a "watch a video" button, but no button is ever placed in it. So players can't reach the lives video from the map, and the rewarded-video test for lives only passes by tapping a freestanding button the test makes itself. The panel should carry a real life-refill video button. The test should then reach it the way a player does. With no ad to show, the player should still get nothing and see the no-connection panel.

Today the lives test boots the game, dispatches DecreaseLivesDDDSignal, and taps a button it builds itself through VideoButton("STIT_LIFE_REFILL_VIDEO"), a GameObject hung under the UI root. The scene's lives panel sets watchVideoButtonPH on its LivesPanel_FB_VisualModeSetter but puts nothing under it, so the test never touches the path a player uses. I'll give the scene builder a child of that placeholder named after STIT_LIFE_REFILL_VIDEO with the "_BuyButtonWithVideoGO" suffix, which is the naming the helper already follows. It gets a Unity Button whose onClick calls the STITBuyButtonWithVideoView's onTap. Wiring it through a Button, and not letting the test call onTap directly, means the test checks the click path too.

The test then has to get to the panel. The player must be off the main screen, since leaving it probably starts the ads service, so I boot at a later user path step with UserPath.BootAt(2), tap play, and let the loop run. Then I lose a life and tap the map's LIVES_HEART_NOCU heart to open LIVES_PANEL_FB_NOCU. From there I click the Button found under watchVideoButtonPH. The assertions stay as they are: no video is available, lives don't change, nothing is gifted, and the no-connection panel shows. The VideoButton helper stays for the coins case, so its comment should now say that its spot is the level end's, which doesn't hold a button yet.